Tests that need a player with certain buildings, a balance, contacts or shop categories currently register the player, land on the map, then mutate the server state and force a second map load by calling MapScreen.GetMapUserData by hand. That extra load isn't something the real client does, it doubles requests, and it hides whether the first, natural map load shows the right data. Tests should set up server state before the player first reaches the map, so the normal load reflects it.

Right now helpers like PlayerWithNewsletter and WithAnSmsCampaign call game.RegisteredPlayerOnMap(), fetch the user with Player(game), write into user.Map.Buildings, user.Newsletter or contacts, and then run "call MapScreen.GetMapUserData", "wait", which WithAnSmsCampaign follows by tapping CityBuilding[2]. So the map is loaded twice, and the state the client sees comes from a reload the game itself would never trigger. I want RegisteredPlayerOnMap to accept a setup callback taking the user and the shop, run it after registration but before the map is entered, so the single real map load already carries the buildings. The callback gets the shop too because the store tests need to add categories. Other test files with the same pattern need the same treatment, and a test that relied on a fresh map load for the level-up popup should instead log out and log back in.

One catch: the map load itself may change the user, for example through the first building's achievement reward, so a User reference grabbed earlier may not be the one I want to return or assert on. In WithAnSmsCampaign I'll fetch Player(game) after the clicks rather than keep the one captured earlier. Tests should pin down that the buildings placed in setup appear on the first map load without any manual GetMapUserData call, and that the subsequent building clicks open the expected popups.